The document view in the Renrano.UI.Document namespace has three inconsistencies. Switching the drawing state into print mode does not put the draw engine into printer mode on that same assignment. Setting the document service through the IDocument interface does not reach the class's public DocumentService. DrawLayers paints layers even when FirstDrawLayerIndex lies outside the layer range, where DrawLayer draws nothing. Printing, service wiring and both layer-drawing paths should behave consistently.

The DrawingState setter tests `_drawingState` for the PrintMode flag before it assigns the new value. So it reacts to the old state, not the new one. Setting PrintMode enables printer mode only on the assignment after that, and that may never happen. The fix is to test `value`. The setter still never calls `SetPrinterMode(false)` when print mode is cleared, and that needs a look. The explicit `IDocument.DocumentService` is an auto-property with its own backing field. So anything assigned through the interface is invisible to the public `DocumentService`, and the reverse is also true. I am forwarding the getter and setter to the public property rather than dropping the explicit implementation, because that keeps both access paths and gives them one shared store.

DrawLayer builds its list from the preferred index plus every other index. It returns when the count differs from `LayerInfoList.Count`, which happens when FirstDrawLayerIndex is out of range. DrawLayers builds the same list without that guard, so it could index `LayerInfoList[i]` with a bad value. I am adding the same count check, so both paths draw nothing in that case, and I am updating both comments to match. Tests should cover these cases: setting a state that contains PrintMode enables printer mode right away; a service assigned through the interface reads back through the class and the other way round; and an out-of-range FirstDrawLayerIndex makes DrawLayers return without drawing and without throwing.